The mission run program loads the mission template, clicks to start, and waits up to a minute for the mission complete or failed screen. Nobody flies the player plane, though. Now that computer planes pick targets and chase them, the run says little about whether a mission can be won. The run should fly the player toward an enemy plane the way a person at the keys would.

Right now the wait condition passed to EngineHost.RunUntil only checks for the two end screens, so the player plane gets no input at all. Meanwhile AIPilot now picks targets of the other side, steers toward them and hands them to its Cannon, so the outcome mostly reflects how long the player survives. I want the player to steer too. I'll drive it through the "Horizontal" and "Vertical" axes rather than calling Airplane.SetJoystick, since the tests are moving to EngineHost.Axis and the real input path is the thing worth exercising. Whether the keys are the control read by default still needs a look at Settings.controls.

The steering mirrors AIPilot's rule with the signs of the key axes. The test says Horizontal 1 turns right and Vertical -1 climbs. So the turn is the y of Vector3.Cross(player.forward, dir) times 3, and it goes fully right when the enemy is behind (negative dot). The pull is (player.forward.y - dir.y) times 3. Both are clamped to -1..1. I'll call the steering from inside the RunUntil predicate, so it probably updates each time the predicate is checked. If no AIPilot exists it simply returns. The player is looked up by the name "Player", so that object must exist in the template.